After saving, the tournament drop-down no longer matches the season: picking an entry can open a different tournament. Renaming a tournament can crash the editor when the selection goes empty. Linking a squad's move from one group to another sometimes makes later edits to one squad's link change another squad's own slot. All three should behave correctly so editing a season stays reliable.

SaveFile calls m_Season.SortTournaments before producing the tables, which reorders m_Tournaments. comboTournament_SelectedIndexChanged maps the combo's SelectedIndex straight into m_Tournaments, but the combo items keep their old order, so after a save the names and tournaments drift apart. I rewrite each item from m_Tournaments[i].ToString() in the new order, remember m_CurrentTournament first, and restore the selection with Array.IndexOf. That is simpler than rebuilding the combo or searching by name on every selection change. Restoring SelectedIndex fires the handler again, which probably resets the editor to its first stage and group. That is acceptable.

The handler also runs with SelectedIndex -1 when RenameTournament removes the selected item, and indexing m_Tournaments with -1 throws. An early return handles that. In the move-linking helper, st.MoveFromRtsg and sf.MoveToRtsg are set to the other squad's m_Rtsg object itself. A later change to the link's RtsgId would then rewrite that squad's own Rtsg. I give each link a fresh Rtsg built from the id, the same way QualifyFromRtsg is treated as its own value. Tests should check three things: the combo order and selection after a save, renaming without an exception, and that clearing a move link leaves the partner's m_Rtsg unchanged.